There is no coverage for the round trip between the "manage measure types" module (2000) and the logger programme module (2010). A user picks a measure type such as "Dust", follows the link to edit its logger programme, changes a setting like the cycle and saves. Back in the measure types module, the logger programme tab for that type should show the saved value. This hand-off between the modules is easy to break without anyone noticing. A test should drive the whole flow in the Obbera 350 configuration and check that the saved value shows up.

The existing tests, such as DefinePgmSavesLoggerProgrammeAndReadsItBack, exercise module 2010 on its own. They save a logger programme and read it back from storage. Nothing checks that module 2000 passes the selected measure type on when its "edit logger programme" button is clicked, or that its own logger programme tab reflects what 2010 saved. Those are the paths a user actually takes, so I want a test that goes through the UI the same way.

I'll reuse the harness the fixture already has. Start runs with ProgramLoggerEvaluation, IsObbera350 and UserMeasType so that a "Dust" type exists. Get reaches private controls and Call invokes SaveMask. In 2000 I select "Dust" in m_dataListSelect and click m_buttonEditLoggerProgramm, then assert that the active module index is now 2010. Module 2010 keeps its tabs in m_tabPages. I pick the one whose runtime type is TabLogger350, make it the selected tab of its UltraTabControl so SaveMask treats it as active, set m_updownCycle to 30 and save. Including m_shown in the failure message makes any dialog text visible if the save is refused.

Then I go back to 2000, reselect "Dust" and select the m_tabPageLoggerProgramm tab. Selecting it probably triggers the refresh of m_displayLoggerProgramm. I check that its FieldList reports "Cycle" as "30". The 350_2010 variant is left to the parameterised test, because this flow only needs to work for one instrument. I'm asserting on the string because the display list holds text. If selecting the tab turns out not to reload the display, the test will show that as a real defect rather than something I should hide in the test.